On the candidate selection screen, quick moves cause repeated speech. Moving twice in a row, the roster names each candidate at once, but when the card catches up with the earlier candidate its name is read again. Each name should be spoken once.

Right now the roster announcement stores one name in announcedFromRoster, a string. When the card changes, AnnounceIfChanged clears that string and compares the card against RosterName(CurrentIndex()). After two quick moves, say to David and then to Anna, only "Anna" is held. The card then catches up to "David", which no longer matches the current roster name, so it is treated as a disagreement and read aloud. That is the stale name the user hears twice.

I'll make announcedFromRoster a list of the names announced since the card last matched one. On a card change, if the shown name is anywhere in that list, I drop everything up to and including its last occurrence and stay silent. Otherwise I clear the list and fall back to the existing roster comparison. OnReset and the announce path need to clear and add to the list rather than assign a string. The test should pin down this sequence: move to index 3, then 0, each named by the roster. Then set the card to "David" and expect silence from both the wait and UpdateInfo 0. A further move to 1 should still announce "Ben. 2 of 4".